The upgrade-shop purchase routine is named after meat 1, but it handles every shop item. Its debug prints also say "UpgradeMeat1" whichever item is bought. Anyone reading the code or the console log is misled about which item is being processed, and a doc comment has to explain that the name is wrong. A few nearby cooking scripts have the same kind of problem: a right-side sprite method is named "left", and index variables have meaningless names. Names and log text should describe what the code actually does. Purchase behaviour must stay exactly as it is.

Right now `Update` checks `buy_now`, clears it, and calls `UpgradeMeat1`. Despite its name, `UpgradeMeat1` branches on `which_item_selected` from 1 to 14. Each branch reads the price from the `tk2dTextMesh` of the current level's coin object and compares it with `Preferences.get_balance()`. It then either advances that item's level or closes the popup and opens the sorry popup. Meat 1 is just the first branch. The summary comment already has to warn that the method "Handles every item, not only meat 1". A name that needs a disclaimer is the wrong name.

The cause is simple: the method probably started life handling only meat 1 and grew to cover all items without being renamed. The `print("else UpgradeMeat1")` call was copied into every branch, and `print("if UpgradeMeat1")` into many of them, including the stoves, fryers, plates, glasses and cake-plates branches. So a stove purchase logs a message that claims to be about meat 1. I'll rename the method to `UpgradeItem` and update both prints and the comments that mention the old name. The comment about one confirm triggering exactly one call needs the same update. The summary can then drop the "not only meat 1" caveat.

I considered splitting the method into fourteen per-item methods, since the branches are nearly identical and clearly invite a refactor. That would be a behavioural rewrite of purchase logic, though, and the goal here is only to make the names truthful. Collapsing the branches into a table-driven helper would also touch each item's different `Preferences` getters and setters. It would also touch the rule that only some items add 0.3 to the upgraded float. Both are better done on their own with their own testing. A rename keeps every comparison, index and side effect identical.

The main risk in renaming is a caller that uses the method by string. In Unity, that means `Invoke`, `SendMessage`, or a button event wired up in the inspector. The method has no access modifier, so it is private. That rules out direct calls from other classes but not string-based ones. I need to search the project, including scene and prefab files, for "UpgradeMeat1" before renaming. The same caution applies to the companion cleanup: `Making_Scene` and `Meat_2` start coroutines by concatenated name. There I only rename the local index variables (`bb` becomes `stove_number`, `_left` becomes `fryer_number`) and leave the coroutine names alone. The comment in `Meat_2` itself warns that renaming those coroutines breaks silently.

The other related fix is in `Right_Meat_Cook`. Its sprite-swap method is called `ChangeLeftMeatSprite` even though it uses `Meat_2`'s cooked sprite on the right side, so it becomes `ChangeRightMeatSprite`. It is only called from that class's own `Update`, but I'll still check for string references. With these changes, the method and variable names say which side, stove or fryer they refer to. The debug prints stay the same text in every branch, so they still don't identify the item. Making them do so would be a separate change.

A test should pin down that behaviour is unchanged. One confirm with `buy_now` set should perform exactly one purchase. For a sample of items, buying with enough balance should advance that item's buy value and hide the current level's upgrade and coin objects. Buying with too little balance should leave the level alone and open the sorry popup. On the cooking side, the right meat should still switch to the cooked sprite once the green timer fill passes .5. Orders should still start the coroutine for the first unreserved stove or fryer.